The client database has nowhere to keep a user's favourites, so they cannot be saved between sessions. A newly created client store should include storage for favourites, and deleting the client database should keep working with the file destroyer's current destruction options.

When the client database is first set up, the creation path creates the Issue, RecentFile and Settings tables and then reads `pragma user_version`. The comment there says the stored schema version is written right after the tables are created, so a new store never looks like it needs an upgrade. Adding `connection.CreateTable<Favourite>()` next to the other tables therefore gives new stores the favourites table at the current version, with no upgrade step. A database created before this has no such table, though. I still need to check whether an upgrade path or a version bump has to create it for those users.

`Delete` hands the file to `FileDestoyer` with `DestructionType.Default`. The server database is moving to `DestructionType.StandardDelete`, so the destruction types are probably being renamed. I will use the same member on both sides so the two stores are deleted the same way and the build compiles. Tests should check three things: a fresh client database contains the Favourite table, its version does not report an upgrade as needed, and `Delete` still removes the file.